The power-correction and pulse-report constants are hard to read. The NA firmware threshold constant has a garbled, duplicated name, NaFNaFwThresholdForPowCorr, which reads like a typo next to its EMEA counterpart. The pulse report lengths are written as integer divisions whose results are not obvious. I want a clean name and plain values that match what the code uses today, with no change in behaviour.

EmeaFwThresholdForPowCorr is named cleanly, but its NA twin carries a doubled "NaF" prefix. I'm renaming it to follow the same pattern and keeping the value at 0x2006. This is a public const, so every reference to the old name in the project has to move to the new one, or the build breaks. I still need to search for those callers. Keeping the old name as an alias would only keep the typo alive, so I'm not doing that.

The four PulseReportLength constants are written as unsigned integer divisions by 22, which truncate. 180u/22 gives 8, 222u/22 gives 10 and 136u/22 gives 6. Writing those results as literals keeps the values the same and makes the truncation visible instead of hidden. It also shows that Mode1To4Even0 and Mode5To6Even1 share the value 8. The sibling LedMode enum gets the same treatment: the odd self-referential expressions become plain values, and I should confirm those literals match what the expressions evaluate to today. A small test should pin each pulse-report constant to 8, 10, 6 and 8 and the NA threshold to 0x2006. That way a later edit cannot quietly shift them, and the test proves this cleanup changes no behaviour.